The marks views each need the full lists of subjects, subject areas and area groups. Today there is no single shared place to load them. Each view has to open and manage its own data access for these lists, which duplicates work and makes it easy to leave a unit of work undisposed. They need one consistent way to get these lists.

The marks utility class has no lookups for subjects, subject areas or area groups. Callers elsewhere build their own unit of work to load them. The report code nearby shows the pitfall. Its Subjects and Courses properties create a new UnitOfWork on every read and never dispose it. I want static helpers on the marks utility class that each open a unit of work from DataAccess.UnitOfWorkFactory. Each one loads everything from the matching repository (SubjectRepository, SubjectAreaRepository, AreaGroupRepository) and disposes the unit of work through a using block.

The results have to be materialized with ToList before disposal, so callers never enumerate against a closed context. Each call reloads the whole table. Caching is left to callers for now. The marks views still need a look so they call these helpers instead of their own loads. A test should check that each helper returns every row, and that the list stays usable after the unit of work is gone.